The ad callbacks in VideoPanel are named with numeric suffixes and a misspelling (VideoSucessCallBack1, ReadyFailCallBack2 and so on). Nothing in a name says whether a handler serves the stamina ("add_energy") ad or the home coin ad. Readers have to match each handler back to its event string in OnEnable to learn which button it toggles or which reward it grants. That makes wiring mistakes easy, such as pairing the wrong handler with an event or crediting coins instead of stamina. Please rename these handlers so that each name states its ad and its outcome. Behaviour must stay exactly as it is.

VideoPanel registers eight handlers in OnEnable and removes the same eight in OnDisable. The events are a success and a fail for both "video" and "ready", each for the "add_energy_mfzs" ad and the "home_mfzs" ad. The ready handlers turn tiliAddBtn or coinAddBtn on or off. The video success handlers reset Time.timeScale to 1 and grant the reward: TiLiFinc(10) for stamina, CoinFinc(50) for coins. The video fail handlers only reset Time.timeScale.

The problem is purely one of naming. The suffix "1" stands for the energy ad and "2" for the home ad, but only the event strings make that clear. "Sucess" is also misspelled. Someone checking whether the coin button reacts to the home ready event has to cross-reference the registration lines with the method bodies. I want each handler's name to carry its domain and its outcome. I'll use the TiLi prefix for stamina because the field tiliAddBtn and the method TiLiFinc already use it, and the Coin prefix to match coinAddBtn and CoinFinc. The pattern is TiLiVideoSuccessCallBack, CoinReadyFailCallBack and so on, with "Success" spelled correctly.

I considered the alternative of naming the handlers after the event strings, such as AddEnergy and Home. But the fields and the storage calls in this class already speak of TiLi and Coin, so those prefixes match how the rest of the class reads. Another option is to merge the two identical video fail handlers into one that resets Time.timeScale. That would change the add/remove pairing and blur the intent, so I'll leave them as separate methods. This should be a rename only.

The main thing to guard is that the add and remove calls still pass the same method group for each event. EventManager probably matches listeners by delegate equality when removing them. If OnDisable named a different method than OnEnable, a handler would stay subscribed after the panel is disabled and would fire on a destroyed or inactive object. I'll go through all eight events in both methods together. Each event must map to the same handler in both, and each handler must keep its original body. The risky swaps are the ones with equal shapes: the two ready-success handlers differ only in which button they touch, and the two video fail handlers have identical bodies, so a swap there would go unnoticed at runtime but still mislabel the code.

The handlers are private, so nothing outside this class should reference them by name. Still, I'll search the project for the old names, in case any reflection, SendMessage, or string-based lookup uses them. The CheckAdReady coroutine is started by its string name, and that name does not change. The comment above the video handlers about Time.timeScale and the reward amounts stays accurate.

A test would raise each of the eight events while the panel is enabled. After "add_energy_mfzs_video_success", stamina should rise by 10 and timeScale should be 1. After "home_mfzs_video_success", coins should rise by 50. Both fail events should restore timeScale to 1 without any reward. Each ready event should toggle only its own button. After the panel is disabled, raising the events should change nothing, which proves every removal matches its registration.